Three helpers misbehave on ordinary input. Detecting a file's type fails when another process has the file open for reading only, as an image viewer or upload might. The zip unpacker should extract archives written to a non-seekable stream, where entry sizes come after the data rather than in the local header. Asking PltImageHelper.Thumbnail for a 10×10 thumbnail returns a 22×32 image, and the quality setting should change how large the encoded result is. Each should do what its caller asks. Their tests should cover these cases so they do not come back.

FileType.GetFileType opens the file with only a FileMode.Open argument. That form asks for read-write access, so it clashes with any other handle that shares the file for reading only. The type check only reads the header bytes. Opening with FileAccess.Read is enough, and it keeps the behaviour where a missing file throws to the caller. The unzip paths that open the archive get the same read-only access. They also get using declarations, so the archive, the ZipInputStream and each output FileStream are closed even when extraction stops partway. In the test I hold a FileStream on f.png with FileShare.Read and assert that the type still comes back as "png".

For streamed zips, ZipOutputStream on a stream whose CanSeek is false cannot go back and patch sizes into the local header. It writes them in a trailing data descriptor instead. The unpacker probably depends somewhere on the size being known up front, and that needs a look before I touch it. The test builds such an archive with a MemoryStream subclass that reports CanSeek as false. It writes one entry, s.txt, with the text "streamed", unpacks it with a null third argument, and checks both the return value and the extracted text.

The thumbnail currently comes back 22×32 when 10×10 is asked for, so the requested width and height are not honoured. I want the output to match the requested size exactly, and the test asserts new Size(10, 10). The flag parameter is not clearly named. It probably acts as an encoder quality. I will pin only its observable effect: a flag of 10 must give a shorter byte array than a flag of 100. Generate with a null second argument should still return the same array.